The armor stand tests open stands, use hotbar items on them and change poses by calling the slot switch's Interact and UseItem directly. That skips the real input path: the hover target, the Use key, the hotbar key and the shift modifier. Regressions in how player input reaches the stand panel can therefore go unnoticed. The tests should drive the stand the way a player does: hover the helmet slot and press keys. One case should also cover a stand owned by another player who is not using it, and confirm that ownership is requested and handed over.

At present `OpenStand` calls `stand.m_slots[4].m_switch.Interact(Me, false, false)` and then advances one frame. The hotbar test calls `UseItem(Me, sword)` directly, and the pose test calls `Interact(Me, false, true)` with the alt flag standing in for shift. None of these touch the player's hover state or key handling. So if the way the game routes E, shift+E or a number key to the hovered switch stops reaching the stand panel, these tests still pass.

I'll make the player hover the helmet slot's switch by setting `Me.m_hovering` to its game object, then use `Game.Press`, which I expect advances a frame as part of the press. E opens the stand. For the pose change I hold LeftShift through `Input.SetKey` around the E press, then release it so the state doesn't leak into later tests. For the hotbar case I give the sword before opening, because the sword has to sit in the first inventory cell, and then press Alpha1 while the slot is still hovered. This replaces calling the switch methods with different flags, because those flags are exactly the mapping I want the tests to cover. The input handling that turns these presses into Interact or UseItem calls, with the right alt flag, may need a look, since other files probably change with this.

The hover target lives on the player, so it has to be cleared between tests. `Dispose` sets `Me.m_hovering` to null before hiding the inventory. Otherwise a stale hover could send a later key press to a destroyed stand.

In the ward test, the stand after the ward is now spawned with its ZDO owner set to 2L, a foreign session, before it is opened. The existing assertions should then show that a stand owned by another player who isn't using it still opens: the panel is 3 by 3, and the lock key on the ZDO holds our session ID. That pins down the ownership request and handover. The remaining checks stay as they are: the sword is attached and appears at panel cell (0,1), and shift+E sets the pose to 1 and leaves no container open.